The stage-select manager has names that say nothing. The method that finishes a chapter move is called `aa`, and the comments that explain the move lock and the collider handling have to refer to it by that meaningless name. The swipe-handling code calls the drag vector `temp`. The pad-dimming coroutines build a throwaway `Temp` colour on every frame. Anyone reading the swipe and chapter-move flow has to decode these before they can follow it. I'd like clearer names and tidier code here, with no change to how swipes, chapter moves or the fades behave.

The method `aa` closes out every chapter move. It re-enables the BoxCollider on each entry of `HideINObject`, releases the move lock, and hides the arrow when the chapter list is at an end. Three places call it: the end of the buy/lock branch that deactivates "Lock4", and the tails of the two move routines that call `SettinOk(NowCount)` and `RetrunNext()`. The comments on the `test` field and on the collider-disabling loop both describe behaviour in terms of "aa". A reader has to jump to the method to learn what that means.

I'll rename it to `EndMove`, because that says exactly what it does: end a move and undo the lock taken at its start. It is a private, non-virtual method with no parameters. So the rename touches only the declaration, the three call sites and the two comments that mention it. There is one caveat I still need to check. Unity can call methods by string through SendMessage, Invoke or animation events, and a call like `Invoke("aa", 1.1f)` would silently stop working. The `test` comment says the lock lasts "until aa runs 1.1 s later", which hints at a delayed call. I'll search the whole project, scenes and animation clips included, for the literal "aa" before I rename.

In the mouse-up branch, `temp` holds `Input.mousePosition - TouchPoint`. I'll call it `drag`. The thresholds stay exactly as they are: `drag.x <= -180` goes to the next chapter through `MoveRightButton`, and `drag.x >= 180` goes the other way. The end-of-list checks on `NowCount` against 0 and `chapterButton.Length - 1` are left alone. This is a local rename inside one block, so nothing else is affected.

In the two fade coroutines, each step builds a `Color Temp` from a Vector4 and then assigns it. I'll assign the Vector4 to `_image.color` directly. The implicit Vector4-to-Color conversion still happens, so the values are the same. The loops and their bounds (1 down past 0.3, and 0.3 up to 1, in steps of 0.01) stay unchanged, and so do the final snaps to exactly 0.3 and 1. I considered going further and replacing the Vector4 with a Color constructor, but that changes nothing functionally and widens the edit, so I'll stay with the minimal cleanup.

None of this should change behaviour, so tests should confirm that. A swipe of 180 pixels or more in either direction must still move one chapter. Swipes at either end must still be ignored. After every kind of move, including the buy/unlock path, the colliders must come back on and the lock must be released, which shows each call to `EndMove` is in place. The fades must still end at exactly 0.3 and 1. A compile plus a project-wide search for any leftover string reference to "aa" completes the check.